In the tooltip multi-value converter, the first bound value is a flag saying whether the title is shown, but the local holding it is called `visibility`. That reads like a WPF Visibility enum and hides what the flag controls. Rename it so readers see its purpose, with no change in behaviour.

The converter first checks that values[0], values[1] and values[2] are neither null nor DependencyProperty.UnsetValue. It then casts values[0] to bool and uses it in three places. It decides whether any tooltip is built, when the help string is non-empty or the flag is set. It decides whether the title is appended. It decides whether a colon and a line break go before the help text. Calling it `visibility` suggests the System.Windows.Visibility type or the control's own visibility. What it really means is "include the title in the tooltip".

I'm renaming it to `showTitle`, which matches the existing comment about the title being hidden and reads naturally in each condition. This is a local variable, so nothing outside the method depends on the name and no bindings need updating. The cast, the conditions and the output order stay exactly as they are. A test should pin down the resulting strings for each combination of a set or unset flag with empty or present help text.